Sending a person to forage a buff (such as the coconut palm) has no test behind it. I want a test that shows the buff's modifier lands on the person who went, and that the forage is used up once the job ends, so a regression would be noticed.

This test class already covers jobs with a set flow: start a fresh game through GameHarness, skip the tutorial, pick an item in a view, drag, then wait. What has no test is a forage that grants a buff. I'm using the coconut palm ("forage_coconut_palm"). I unlock it, pick it in the ForageView, and take the person who is sent from PeopleView.CurrentModel. Before the drag I record that person's Build skill. Dragging left sends them, and I wait until their Assignment goes back to null, which means the job is done.

The test has to check two things. First, the Build skill should now be the recorded value plus one. I'm inferring that the palm's modifier is +1 Build, so I need to confirm that in the palm's data. Second, Collection.GetObject should return null for the palm, which shows it was used up. I compare against the value I recorded rather than a fixed number, so the test doesn't depend on starting skills. No production code changes with this.